The designer code for the main form's context menus has member names that don't match the items they represent. In the engines menu, the "Slot1 Engine URL" item is called ChangeEngineToolStripMenuItem. The slot 2–5 items are called Slot1EngineURLToolStripMenuItem and then Slot1EngineURLToolStripMenuItem1 through 3. In the options menu, the item labelled "History" is called ResetFiltersToolStripMenuItem. This makes the code confusing to read and easy to get wrong when wiring up slot behaviour. Each menu member should be named after the slot or label it actually shows. Nothing the user sees should change.

The form's InitializeComponent builds cmsGetEngines with one menu item per search slot, and each item hosts a ToolStripTextBox in its drop-down. The first item holds ToolStripTextBox1 and has the text "Slot1 Engine URL", but its field is ChangeEngineToolStripMenuItem. The item for slot 2 holds ToolStripTextBox2, yet it reuses the name Slot1EngineURLToolStripMenuItem. Slots 3, 4 and 5 carry the suffixes 1, 2 and 3 on that same Slot1 name. The names look like designer auto-numbering that was never cleaned up. Each one is one off from, or unrelated to, the slot it serves. Likewise, CMSOptions has a top-level item with the text "History" that holds ClearAll, ClearSearches and ClearFilters, but its field is ResetFiltersToolStripMenuItem.

I want each name to come from what the item does: Slot1EngineURLToolStripMenuItem through Slot5EngineURLToolStripMenuItem, matching ToolStripTextBox1 through 5, and HistoryToolStripMenuItem for the History submenu. I'll rename the private backing fields, the internal virtual properties, and the Name strings together, so the designer's serialised names and the property names stay in agreement. I'll also tidy the section comments in InitializeComponent and the order of the constructor calls, so slot 1 comes first and the list reads 1 to 5 in sequence. The order of cmsGetEngines.Items.AddRange stays slot 1 through 5 followed by ToolStripMenuItem1. That is the same visual order as now, so the menu looks identical.

The tricky part is the name Slot1EngineURLToolStripMenuItem. It exists today and refers to the slot 2 item. After the rename it will refer to the slot 1 item. The compiler won't catch this: any code that uses Slot1EngineURLToolStripMenuItem will still build but will now touch a different menu item. The other old names (ChangeEngineToolStripMenuItem, the numbered Slot1 variants, ResetFiltersToolStripMenuItem) simply disappear, so leftover references to them will fail to compile, which is the safe outcome.

A plain find-and-replace in the designer file alone is not enough. I need to search the whole project for every old identifier before renaming, especially Slot1EngineURLToolStripMenuItem. Any use of it that means slot 2 has to become Slot2EngineURLToolStripMenuItem first, and only then can ChangeEngineToolStripMenuItem become Slot1. The form's code-behind may have event handlers tied to these properties. The properties are internal virtual with synchronized setters, a pattern usually used for WithEvents-style handler rewiring. So any Handles-like wiring or handler method names keyed to the old names probably needs a look too. The .resx file may also contain entries keyed by the old Name strings, which I should check.

I'm avoiding deeper changes, such as turning the five items into an array or generating them in a loop. That would rewrite more of the designer output than needed, and the designer might not round-trip it. A pure rename keeps the designer happy and keeps the risk small. Sizes, texts, and the ToolStripTextBox names and sizes all stay the same.

For verification, the project should build with no references left to the removed names. A check should confirm that the nth item in cmsGetEngines.Items has Name "Slot{n}EngineURLToolStripMenuItem", has the text "Slot{n} Engine URL", and contains ToolStripTextBox{n} in its DropDownItems. It should also confirm that the first CMSOptions item is HistoryToolStripMenuItem with the text "History" and its four drop-down entries. Finally, I'd manually check that editing the slot 1 URL box still updates slot 1, and not slot 2.